Some fully spelled-out `System.Diagnostics` references in the operation model are not robust. Because they start with `System.`, they can bind to a nested namespace or type named `System` in the project rather than to the framework. I want every such reference to resolve to the framework type no matter what the surrounding namespaces contain, so the build stays stable.

This class declares `_data` with `System.Diagnostics.DebuggerBrowsable`. It also has an `ObjectInvariant` method marked with `System.Diagnostics.CodeAnalysis.SuppressMessage` that calls `System.Diagnostics.Contracts.Contract.Invariant`. C# resolves the leading `System` by searching outward from `BriviNex.EasySparkplug.OperationModel`, through `BriviNex.EasySparkplug` and `BriviNex`, before it reaches the global namespace. If any of those contains something named `System`, the lookup stops there and the reference fails or binds to the wrong thing. That is probably happening now, or could as the project grows. Sibling code has the same problem with partial names like `Diagnostics.Check` and `Annotations.NotNull`.

I'll prefix these references with `global::`. That fixes each reference where it is used and leaves the file's usings alone. Adding a `using System.Diagnostics` directive instead could bring in clashes with names such as `BriviNex.BaseLib.Diagnostics`. The attribute arguments, including `DebuggerBrowsableState.Never`, need the prefix too. The same pattern needs applying in the other files that reference `System` this way. The check is a clean build, with `_data` still hidden from the debugger and the invariant still stating `_data != null`.